The equipment mark list has no automated coverage for its main actions: filtering by mark group, showing inactive marks, moving selected marks to another group, and joining marks. These tests are needed so regressions in these actions are caught. Writing them also exposes a defect. When a group is picked in the list's group combo box right after the form opens, the list is not always filtered to that group. Picking a group should filter the list at once, and the join picker should open as its own window, separate from the list.

The existing mark tests only exercise the mark card. The list form, EquipmentMarkDataWinForm, and its view model, EquipmentMarkDataViewModel, have no tests. I want a test for each behaviour a user depends on. A group picked in the combo box limits the rows to that group. The OnlyActive flag hides inactive marks unless it is turned off. Picking "Все" shows marks from every group. "Изменить группу" moves only the selected rows to the group chosen in EquipmentMarkGroupChangeWinForm. "Объединить" moves equipment from the selected marks to the one picked in a second mark list.

In the view model, EquipmentMarkGroupCollection_CurrentChanged is only attached inside a deferred block that first assigns CurrentEquipmentMarkGroup from CurrentItem. If the group changes before that block runs, nothing refilters. A test that calls Execute(Get), shows the form and then sets SelectedItem on the combo box hits exactly this window. I will also attach the handler right after building the collection, before MoveCurrentTo selects "Все", so the first selection already goes through the normal path. I still need to check whether the deferred block can run after that and attach the handler a second time.

The other problem is in the test helper FormDriver.WhenOpen. It takes the first visible open form that is a TForm. The picker for join is itself an EquipmentMarkDataWinForm, and my test list is a subclass of it, so the helper would grab the list that is already open instead of the picker. Requiring the exact runtime type to equal TForm fixes this without touching production forms. I prefer this to giving the picker a marker or a different class, because the ambiguity is in the helper's query, not in the forms.

Confirmation dialogs would block a test run. So I subclass the list as a private MarkList that overrides ShowMessage to answer Yes. That subclass is also why the exact-type match matters. Each test uses FormsTests.UseNewInspectorate and creates groups with random names, so data from other runs does not leak into the counts. An Open helper runs Get, shows the form, selects the group in the single ComboBox and marks the DataGridView rows whose bound item matches the given marks. An Ids helper returns sorted ids from DataCollection, so the asserts do not depend on grid order.

The edge cases I want pinned down are these. An inactive mark in the same group stays hidden until OnlyActive is false. A mark in another group appears only under "Все". An unselected mark keeps its group after a change. The join picker offers exactly the selected marks, main and joined. After the join, the equipment belongs to main when reloaded through a fresh UnitOfWork, and the list shows only main.

For the dialogs, I register WhenOpen before clicking the button, because the click opens a modal window. Inside the callback I select the target node in the ListBox of EquipmentMarkGroupTreeNode items and click "ОК". In the join case I move DataCollection's current item to main and click "Выбрать". I read results from a new UnitOfWork, so the test checks what was saved, not tracked entities. The equipment record gets every field that looks required: name, issue year, factory number, position, inspectorate and upload date.